The date picker dialog that opens from the date button (pbDate) uses a large month calendar. On the small screens of mobile devices it is too big and awkward to use. Date entry should use a compact date field that fits the screen and still accepts with OK. The update download link should use a shorter cab file name.

Today clicking pbDate opens a dialog that holds a MonthCalendar, and the test sets the date through SetDate on the first calendar it finds before it presses the dialog's AcceptButton. I want a single compact DateTimePicker in the dialog instead. So the dialog code needs to change, and the test should pick the control with Single(), so a second picker would fail it rather than be silently ignored. The accept path through AcceptButton stays as it is. The test should still check that 2027-01-15 set through Value ends up as the form's date. Setting Value directly also avoids depending on the picker's dropdown, which a test cannot easily drive.

Separately, the update link now points to a shorter file name, mc.cab. The status text test is tied to the same URL string, so I update both the expected text and the input together. The server side or packaging probably has to produce the cab under that name too. That still needs a check elsewhere.